In the camera settings forms, some names say the opposite of what the code does, or say nothing at all. In the image settings form, `DisableInput(true)` actually enables the controls, and a comment has to explain this. The network settings handler keeps its "something changed" state in a variable called `flag`. I want names that match the behaviour, so readers stop misreading the enable logic. Behaviour must not change.

In the network form, `tb_TextChanged` compares each field with the stored camera settings: name, IP, mask, gateway, DNS, HTTP port and data port. If any of them differs, it sets a bool, and that bool then sets `btSave.Enabled`. The bool is just called `flag`. Calling it `changed` says what it means, and the logic stays exactly as it is.

The image settings form has the bigger problem. `DisableInput(Boolean Enable)` assigns its argument straight to the `Enabled` property of the trackbars, the numeric boxes, `btOk` and `btDefaultImageSet`. So passing true enables everything, the reverse of what the name says. Flipping the argument at each call site would also fix the mismatch, but it would stack a negation on a name that is already misleading. Renaming the method to `EnableInput` and the parameter to lowercase `enable` fixes it cleanly. The "Passing true enables the inputs" comment can then go. I need to update every call site, and probably grep the rest of the project for other callers. There is nothing new to test, since the enabled states stay the same.